The RefreshType enum carries a misspelled alias, Weahter, for Weather. Callers across the GUI, the location settings code and the tests all use the misspelling. I want one correctly spelled name used everywhere, so the enum stops keeping a typo around just for its callers.

RefreshType defines Weahter = Weather, and its doc comment calls it "the callers' spelling". Every ShouldRefresh call that wants a weather redraw goes through that alias. That includes the app-icon/date handler in this form, the weather menu toggle, the location-save path in the settings form, and the refresh tests. The two names share a value, so behaviour is identical. The alias exists only to cover a typo.

I could mark Weahter [Obsolete] and keep it. But the callers I know of are all in this project, so I'll drop the alias and point every call at Weather instead. The compiler then catches any call I miss, which is the reason to delete it rather than leave it quietly working. Nothing should change at runtime. The existing tests should still see only the weather panel redraw (the "0001" counts) and the same re-fetch behaviour once the date rolls over.